The URL v6 code still uses the old enum member names for languages and types, such as Language.fr and TypeNu.VideoChannel. It does not compile against the shared com.dranelio.enums definitions, which use different member names and lack some members altogether. The prefix lookup should build against those shared enums and still return the same localized prefixes for teams and video channels.

The prefix switch maps a TypeNu value and a Language to a localized URL prefix. Teams get "equipes", "squadre" and "equipos" for French, Italian and Spanish, with "teams" as the default. Video channels get their own localized forms. Archive and FullArchives share "archives-sportives" and its variants. Every other type falls to the default and returns an empty string. The code names members that com.dranelio.enums does not define, so it will not build. The language cases become Language.French, Italian, Spanish, German, Turkish and Russian. VideoChannel becomes TypeNu.Channel. The shared enum has no Archive or FullArchives, so those case labels cannot compile at all.

I could map the archive types to some other member, but I don't know of an equivalent, and guessing would give archives' prefix to an unrelated type. I keep the archive block as commented-out code with a note explaining why. It can come back once the members exist. Until then any type value that would have been an archive reaches the default and gets an empty prefix. That behaviour change is deliberate and should be pinned by a test. Tests should also check that Team and Channel still give the same strings for each language, and that unlisted languages fall back to the English forms. The other files making the same rename, such as NotSet, AliasUrl and Protocol.none, need a consistency check too.